The wrapper methods on PlayParticles and its nested enumerator name their locals intPtr, intPtr2 and intPtr3. These names say nothing about what each variable holds, and they mean different things in different places. In the outer class, intPtr2 is the value returned from the native call. In the nested enumerator, intPtr2 is the argument block and intPtr3 is the return value. This makes the interop calls hard to read and review side by side. Please give these locals clear, consistent names for "argument block" and "returned value" throughout the file, without changing any behaviour.

Every wrapper in this file follows the same sequence. It checks that this is non-null. It builds an argument block of IntPtr values, either with stackalloc or as a null pointer when there are no parameters. It calls il2cpp_runtime_invoke with that block cast to void**, captures the returned IntPtr when the method returns a value, and passes exc to RaiseExceptionIfNecessary. Finally, when there is a return value, it converts the returned pointer: through Il2CppObjectPool.Get, through Il2CppStringToManaged, or by unboxing to bool. The comments already describe these roles as "the argument block" and "the result". The variable names don't match that wording.

The confusion comes from numbering. In ModuleRoutine and VariableWarnings, intPtr is the argument block and intPtr2 is the result. In the nested enumerator's Dispose, MoveNext, Reset and both Current getters, the numbering is shifted by one: intPtr2 is the argument block and, in MoveNext and the Current getters, intPtr3 is the result. A reader comparing the two classes sees intPtr2 cast to void** in one place and pooled or converted to a string in another. Nothing is wrong in behaviour, but the names make each method harder to check against the comments above it.

I want one rule applied everywhere. The argument pointer becomes args, whether it comes from stackalloc or is null. The native return value becomes result. Both names are short, both match the existing comments, and the same name then means the same thing in both classes.

I considered going further and pulling the shared invoke, raise and convert steps into a helper. That would change the call shape, which is more than this task asks for. It would also make the virtual-dispatch detail in ModuleRoutine and VariableWarnings less visible, and the comments point that detail out deliberately. Dropping the locals and inlining the stackalloc or null directly into the call is another option. But the ModuleRoutine and VariableWarnings blocks are filled element by element before the call, and a named local reads better for that. So I keep a plain rename with the structure left exactly as it is.

I need to rule out collisions before renaming. The parameters are obj and variableHolders, and the out variable is exc, so neither args nor result clashes within these methods. The rename stays local to each method, so no two locals end up sharing a name. I still need to check whether the class or the nested enumerator has a field or property called args or result. A local with that name would compile, but it would shadow the member and mislead readers. The constructor also gets args for its null pointer, for consistency, even though it captures no result. Every other detail must stay identical: the stackalloc sizes of 2 and 1, the argument order with obj in slot 0 and variableHolders in slot 1, the method-info pointers, the IntPtr.Zero checks, and the comments. Nothing outside the file references these locals, so no other file needs changes.

For verification, the file should compile with no new warnings. Behaviour should not move at all. An existing test that runs ModuleRoutine and VariableWarnings would show that arguments still reach the native side in the same order and that results convert as before. Such a test should cover a null return giving null from the pooled getters, and an exception raised on the native side still surfacing as a managed exception. If no such test exists, the file should be reviewed side by side to confirm that each renamed use sits in the same position as the old name.